The word-search generator misbehaves in two ways. The cell meant to stay clear after a placed word lands one step too far, not right after the word's last letter. A generation attempt that scores zero can also be kept as the best puzzle. Both should be fixed so that generated puzzles come out correct.

After the placement loop, the comment says `row` and `col` already sit one past the last letter, and the start of the `Word` is worked back from that cursor. But the keep-clear mark is written at `row + lastY, col + lastX`, which adds the step offset again. That reserves the second cell past the word, leaves the cell right after it free, and can probably reach past the grid edge. I'll mark `m_Puzzle[row, col]` directly. Whether that cell is always inside the grid when a word ends at the border still needs a look.

In the best-result check, the first branch accepts any `generatedScore >= m_BestScore` with `NewLeft <= BestLeft`. If `m_BestScore` starts at zero, an attempt that scores nothing still passes and replaces the best result. The second branch already guards with `generatedScore > 0`, so I'll add the same guard to the first branch rather than change how `m_BestScore` starts. Tests should check that the keep-clear cell is the one right after the last letter, in both directions, and that a zero-score attempt never becomes the best.